Deleting rows through a merged area leaves merges with the wrong shape. Every merge that partly overlaps the deleted rows ends at the same row, whatever its own bottom was. Deleting rows 5 to 7 gives A3:A10, B6:B10 and C1:C6 all the same end row. Separately, a table left with only its odd row cannot empty it and then delete it again without failing. Merges should keep their true remaining rows, and that table sequence should work.

In the merge correction after a row deletion, the branch for a merge that partly overlaps the deleted rows computes the new bottom as delRowBotIdx - delRowCnt. That value depends only on the deleted range, so 3–10, 6–10 and 1–6 all end at row 4 when rows 5–7 go. It also keeps mergedTopRowIdx as the top, which is wrong when the merge starts among the deleted rows. I'll handle the two cases. If the merge extends below the deleted rows, its bottom moves up by delRowCnt. Otherwise its bottom was inside them, so it now ends at delRngTopIdx - 1. The top becomes the smaller of mergedTopRowIdx and delRngTopIdx, because a merge starting inside the gap now starts at the first deleted row. The expected results are A3:A7, B5:B7 and C1:C4. The method is protected, so the test reaches it through a thin wrapper on its ReportTpl subclass.

The table problem is a null dereference. The early return fires only when both row blocks are null, yet both delete paths read TblEvenRowTplBlock.BottomRowIdx and call Delete on it. The path that keeps the odd row sets the even block to null, so a later full delete probably crashes. I'll take the bottom from the even block if it exists, otherwise from the odd block, and skip the even block's Delete when it is null. The test loads the template, calls SetEmptyRow, DeleteDataRows and then DeleteAllDataRows on the table, and checks that sheet 表 ends up with "end" in A1.